Spent shells from bullet ricochets do not react to physics: they ignore velocity and dampings and hang in the air instead of tumbling and falling. They should fly off, slow down and come to rest like real debris, driven by a per-tick force instead of world gravity.

In the setup for the ricochet's tokBody, the code sets Velocity, Rotation and dampings of 3 and 0.4, then raises MNxBodyFlag.Kinematic on the rigid body. A kinematic body is moved only by explicit placement, so the solver probably ignores the velocity and the dampings, which the comment says control the shell's speed. The shell therefore never moves as intended. The task also implies that a force is applied each Tick in place of gravity. I still need to check Tick to confirm that force exists and points the right way.

I would rather not just drop the flag. World gravity would then stack on top of the Tick force and the shell would fall about twice as hard. Raising DisableGravity instead makes the body dynamic, with the custom force as its only downward pull. The sleep velocity thresholds stay as they are, so shells still come to rest.

A test should check that a spawned shell's position follows its initial velocity, slows under the dampings, falls at the rate set by the Tick force, and finally sleeps.